Some local names in the custom prompt settings code are confusing. GetTransformedFunction's parameter is called Function, which reads like a type or the prompt's own property. The string that the save routine writes to disk is called jsonArray even though it is just JSON text. This is a readability cleanup across the NewUI windows, and behaviour should stay the same.

GetTransformedFunction takes a string named Function and switches on it. It maps "插入" to "In", "插入并对比" to "InDiff" and "批注" to "CM", and returns its input unchanged otherwise. The capitalised parameter looks like a member, and it sits next to prompt.Function in the save code, which makes the method harder to follow. Calling it originalFunction says what it is: the display value that GetOriginalFunction produced, about to be turned back. In the save routine, SerializeObject produces a string, and that string goes straight to File.WriteAllText. The name jsonArray suggests a JArray object, so plain json fits better. Another settings window uses the same jsonArray name for strings it writes, and I am renaming those in the same pass so the project stays consistent.

This is a rename only. The filter that drops rows only when Name, Prompt and Function are all empty stays as it is, so a row with the default "插入" function and no name is still written. Directory.CreateDirectory and the whole-file overwrite also stay. The name has to change in every use inside each method, because one missed use will not compile. No new test is needed. A round-trip test that saves and reloads prompts with each of the three functions should still pass unchanged.